The protobuf serializers for the explore messages and enums, and the same pattern in several neighbouring serializer files, do not build against the ProtoBuf library this project uses. Every varint field header names a wire-type member that the library apparently does not define under that name, so these writers (and at least one packed-field reader) fail to compile. I want them building again with exactly the same bytes on the wire, because these messages are the contract with the server and any change in encoding would break round trips.

Every Write method here follows the same shape. The enum writers (ExploreDefine, ExploreMapAwardType, ExploreMapType, ExploreStageForm, ExploreStageType, ExploreSynFlag, Faction) write a field-1 header and then an Int32 for the mapped member, or throw for anything unmapped. The message writers write one header per Specified field followed by WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. All of those headers pass ProtoBuf.WireType.Varint. The Int32, UInt32, UInt64 and Boolean calls themselves are fine. The only failing piece is the name of the wire-type member.

The cause is probably just naming. The ProtoBuf library the project builds against most likely spells the varint wire type as WireType.Variant, so WireType.Varint does not resolve. The same reference shows up in other serializer files, including a packed reader loop that calls ProtoReader.HasSubValue for player_guids. I need to check the library's WireType enum before editing, but that is the only explanation that fits a break this uniform.

I could upgrade the library to a version that has a member named Varint. That pulls in API and behaviour changes across every serializer for a purely cosmetic gain. I could cast a literal to WireType, but that hides intent in a file whose comments already explain byte layouts. I could add a wrapper constant, but that adds indirection for no benefit. Using the library's own member name keeps each call readable and touches nothing else. So I replace Varint with Variant at every header and at the HasSubValue call, and leave field numbers, value casts, enum mappings and the ThrowEnumException paths alone.

The main risk is silently changing the encoding, so I need to confirm that Variant really is wire type 0. If it is, the header bytes stay the same. For example, section_index = 3 still goes out as 0x08 0x03, as the existing comment says. Field numbers must not move in the process. expire_time is field 9 in one message and field 4 in ExploreTimeLimitStageInfo, and that difference has to survive. Negative Int32 values such as Faction's -1 or ERR_INTERNAL_ERROR still sign-extend to ten bytes. Unsigned values with the top bit set, such as star_flag at 0x80000000 or a guid at or above 2^63, keep their varint lengths. False booleans are still written whenever their Specified flag is set. All of that comes from the unchanged calls and the library, not from the header name.

The same replacement has to go into every file that references the old name. That covers the explore file, the ErrorCode and ret writers, the input-frame writer and its packed guid reader, and the home, building and team serializers. I'll search the whole project for the old member name so no file is left broken, and check that nothing else uses a different spelling of another WireType member.

A test should pin down the exact bytes, not just a successful round trip. It should cover a small int field (0x08 0x03 for section_index = 3), a -1 enum encoded in ten bytes, a UInt64 guid at 2^63, and a false boolean that is Specified. It should confirm that an unmapped enum value still throws. It should also read a packed player_guids block, including an empty one, to make sure the reader side still decodes the same data.